Scheduled email reports should arrive with their message body rendered as HTML. Today the body is sent as plain text, so recipients see raw markup. The report service also no longer compiles against the current search-filter, audit, PDF-export and mail-request signatures. It needs to build again and deliver report emails with correctly formatted bodies, with attachments and CC recipients intact.

The report-sending path in EmailReportsService builds a MailMessageRequest using named arguments that the record no longer has: destinationHead, destinationCc, source, attachments and isMessageBodyHtml. The record now takes Recipients, CopyRecipients, Attachments and SendPrivately, and the call suggests it also takes Senders. The old isMessageBodyHtml intent has nowhere to go, and MailMessageService always creates the TextPart as TextFormat.Plain. So I am adding an optional IsMessageBodyHtml to the record, defaulting to false so other callers keep plain text. MailMessageService will pick TextFormat.Html only when the request is a MailMessageRequest with that flag set. I match on the concrete record rather than widening IMailMessageRequest, because that keeps the interface untouched for other implementations. The old call passed source: null. I will pass an empty Senders list instead, and whether the service then falls back to a configured sender still needs a look.

Other calls in the service drift the same way. ApplySearchFilter no longer takes applySearchIdFilter, so whether id search still behaves as before needs a look. The audit call's named argument becomes operationObjectName, and PdfExportOptionsDto takes CultureInfo instead of Culture. A test should check that a report email yields an HTML text part, and that a default request stays plain.